A table's workbook stored in a drawing does not reliably come back. The saved XLSX bytes are kept as text through the system default encoding, which can alter bytes, so reading the table back may fail or lose its cells. The workbook should survive the round trip exactly. Drawings saved the old way must still open.

Right now the workbook is saved to the fixed temp file temp.XLSX, read as bytes, and turned into a string with Encoding.Default. setXLSData reverses this with Encoding.Default.GetBytes. An XLSX is a zip, so it is arbitrary binary. Any byte sequence the default encoding cannot map is probably replaced, and the bytes no longer match, so LoadDocument gets a broken file. Choosing another text encoding would only move the problem. Base64 is plain ASCII and keeps every byte, so the getter should return Convert.ToBase64String of the file bytes.

Old drawings still hold the Encoding.Default text, so setXLSData has to accept both forms. A zip file starts with the bytes "PK", so old text starts with "PK". Base64 of those same bytes starts with "UEsD" and never with "PK". Checking StartsWith("PK") therefore routes old data through the old decoding and everything else through Convert.FromBase64String, and no marker field is needed. Bad input still lands in the existing catch. A test should build a table from a SpreadsheetControl with text in a cell, read it back through GenerateXLSTableFromMD, and check that the cell's DisplayText matches.